The daily balance check for past days raises the correction alert and runs the target-time check without regard to whether those notification checks are switched on. People with a check turned off still get the related notifications. Each of these two checks should run only when it is enabled, so that switching one off actually stops its notifications.

For a daily balance whose End is already past, the code does two things unconditionally. If any booking for the person in that day's range has eType PostingCorrection, it calls uspAddNotification with MissingCorrectionAlert. Then, if TargetTimeInSec has a value greater than zero, it looks for the absence of any booking in the range, which probably leads to another notification. Nothing consults whether these checks are enabled, so the stored database settings have no effect here.

The fix is to put the enable flags first in each condition: ceActive for the correction check and wcActive for the target-time branch. Putting them first short-circuits the tblBOOKING query as well, so a disabled check costs no database round trip. The names are unclear, and I still need to confirm that both booleans are already computed earlier in this method and come from the right settings. Tests should cover four cases: a PostingCorrection booking with ceActive false and true, and a day with a target time and no bookings with wcActive false and true. They should also confirm the two flags act independently of each other.